Several menus look up their buttons by generic child names, such as "BTN_close" and "BTN_swap" in the crystal shop goods detail panel. The same names are reused across many panels, which makes the buttons hard to tell apart and risky to find by name. Each panel's buttons should have distinct names that say which panel they belong to. The crystal item detail should follow that scheme, and its summary comment should stay accurate.

In Awake, the crystal item detail panel fills buttons_ by looking up "BTN_close" and "BTN_swap" under its own transform with Libs.getChildComponent. It then registers onClickClose and onClickSwap on those buttons through NGUILibs.registerButtonMsgNGUI. Names like these recur in other panels: the jewel buy dialog also uses "BTN_close", and the login bonus sheet uses "BTN_Close". A name tells nothing about its owner, and any lookup that ends up searching past the intended subtree could pick up the wrong button. I'm renaming to "BTN_DetailClose" and "BTN_DetailSwap", in line with the panel-specific names going into the other menus. Adding a path prefix alone, as Menu_QuestQuestInfo does with "locator/", would still leave the names generic.

The lookup strings and the class summary have to change together. The enum slots and the handler names stay as they are. The real risk sits in the assets: the prefab or scene objects probably need renaming to match, or getChildComponent returns nothing and the registration dereferences null. A test should open the detail panel and confirm that both buttons resolve and that close and swap reach their handlers.